In the handler that enables or disables the calc order button, a local variable named FacDir holds the facility name from the first selected row's "FacName" column. The name suggests a directory, and its casing breaks local naming conventions. That misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When at least one row is selected, the code reads the "FacName" column from the first selected DataRowView into a string called FacDir. It passes that string to dataUserSecurity.GetSecurityType with SecuritySection.Calculate and enables btnCalcOrder when the result is at least SecurityType.AddEdit. When no row is selected, the button is disabled. The value is a facility name, not a directory. The PascalCase form also looks like a member rather than a local. Someone reading the permission check could easily assume a path is being looked up.

I am renaming the local to facName, to match the column it comes from, and updating its one use in the GetSecurityType call. The variable is scoped to this block, so nothing else in the file or project should need to change. The comparison, the first-row-only rule described in the comment and the empty-selection branch all stay as they are. No new test is needed, since behaviour does not change. Existing coverage of the button's enabled state for permitted and unpermitted facilities should still pass.